The rule-panel sizes in the scanned-document settings screen are typed as bare numbers in several places. The standard, custom and append-words rule rows each open to 160, the client-matching settings row opens to 270, and every find/replace word row gets widths of 310 and 260 wherever it is created. Changing the layout means finding and editing each copy, and one missed copy leaves the panels out of step. Each size should be defined once and shared, so the layout can be tuned in one place and stays consistent.

Right now each "open" method sets its row height with a literal. OpenStandardRulesRow, OpenCustomRulesRow and OpenAppendWordsRow all use new GridLength(160). The SharePoint-connected branch sets RowClientMatchingSettings to new GridLength(270). WordFindReplace is built in three places with the same pair of width arguments, 310 and 260: when a user adds another word row, when the first fixed row is created for an empty StackPanelAppendWordsToFileName, and when saved entries are reloaded in a loop where i == 0 gets false and later rows get true. Nothing ties these copies together except that they happen to match.

The problem is maintainability, not a runtime fault. If someone widens the word rows at the add-row site but not at the reload site, reloaded rows come back a different size from rows the user adds by hand. The three 160s look the same but mean three separate rows, so a future tweak to one panel should not have to guess which literal belongs to which row. I want one name per meaning: a separate height for each rule row (FILERENAMESTANDARD_ROWHEIGHT, FILERENAMECUSTOM_ROWHEIGHT, FILERENAMEAPPEND_ROWHEIGHT), CLIENTMATCHSETTINGS_ROWHEIGHT for the client-matching row, and WORD_WIDTHSHORT and WORD_WIDTHLONG for the two WordFindReplace widths.

The numbers already suggest a shortcut: one shared "rule row height" for the three 160s. I am not taking it, because the rows are independent and separate constants cost nothing. I am also not moving the sizes into XAML resources or settings. That would touch more than this file, and these values are only used from code-behind.

This class is partial, and no other file changes here. So the constants probably have to exist already in another part of the class. I still need to confirm that they are declared, that they are reachable from here, and that their values match the current literals (160, 270, 310, 260), so the screen looks the same as before. The WordFindReplace argument order needs care too. The first width passed is currently 310 and the second 260. If WORD_WIDTHSHORT goes first, I should check that its value really is 310 and that the constructor's parameter meanings fit the names. Otherwise the names are misleading, or the widths get swapped.

Edge cases are few because this is a like-for-like swap. The true/false flag and the index argument (Children.Count, 0, or i) stay exactly as they are at each WordFindReplace site. The first row still has no remove handler. The zero height for RowNoConnection is a "collapsed" value, not a layout size, so it stays a literal. I should also search the rest of the class for other stray 160s, 270s, 310s or 260s, such as close methods or other places that build WordFindReplace, that mean the same thing and would otherwise drift.

For testing, UI layout is awkward to unit test. The useful checks are that opening each rule row sets its Height to the matching constant, and that word rows built by the add, first-row and reload paths all get the same widths. A quick manual pass should open each panel, add and remove word rows, and reload saved words, to confirm nothing visibly changes.